In AIPool, the field that holds how many skin prefabs exist for the current SpawnType is named AICount. The name suggests a number of AI agents to spawn, but the value really says how many numbered prefab variants (for Car, Car1 to Car9) get registered and picked from. That misleads anyone reading the pool setup or the random skin choice, and it makes it easy to confuse with spawn limits. I want the field named after what it means, with the nearby comments updated to match, and no change in behaviour.

Right now InitAISkin sets AICount from SpawnType: 6 for Passenger, 9 for Car, 6 for LSG, 3 for indiarw, and 1 otherwise. Awake calls InitAISkin first, then loops i from 1 while i < AICount + 1, registering aiName + i with EZPool. The create path uses Random.Range(1, AICount + 1) when not guiding, and CreateOneWithTargetGroup does the same when skinIndex is -1. So every use of the field treats it as the number of skin variants, not a number of AIs. The name is the only issue.

I'll rename it to skinCount. That says exactly what the switch in InitAISkin decides and what the registration loop and the random picks depend on. I considered leaving the name and adding a comment, but the field is read in several methods, and a comment at the declaration doesn't help at the call sites. A rename fixes it everywhere at once. The field is private and has no attribute on its declaration, so Unity probably doesn't serialize it. Renaming it should not drop any inspector data. No other class can reach it by name, though I still want to search the project for any reflection or string lookups just to be sure.

Besides the declaration and every read and write, the comments that mention the old name need updating. That covers the note in Awake about calling InitAISkin first, the note in the guiding branch about the exclusive upper bound, and the note in CreateOneWithTargetGroup about which indices were registered. If those comments keep the old name, the confusion I'm trying to remove stays in place. The values in the switch, the loop bounds, and the Random.Range arguments all stay the same. Only the identifier changes.

A test should pin down that behaviour is identical after the rename. For Car, exactly the keys Prefabs/AI/Car1 through Car9 get registered with the pool. A random pick outside guiding, and a call to CreateOneWithTargetGroup with skinIndex -1, should only ever produce suffixes from 1 to the type's skin count inclusive. The default branch should still register only suffix 1.